The map layout and briefing code still uses old names for knowledge levels (Erreichbar, Sichtbar, Identifiziert, Erraten) and for the role of a node that links straight to the objective (Bridge). The shared enum now uses Hint, Located, Examined and Accessible, so the code no longer fits. The map should use the current vocabulary. The fallback knowledge for a node should match what the cue ledger and entry guide derive, so all views agree on how far a node is known.

When a node's Knowledge string does not parse to a defined KnowledgeLevel, MapLayout works out a level itself. Access gives the highest level, Discovered the next, a non-empty Ip the next, and anything else the lowest. It uses the German member names, but the shared KnowledgeLevel enum now has None, Hint, Located, Examined and Accessible. I map them in order: Erreichbar becomes Accessible, Sichtbar becomes Examined, Identifiziert becomes Located, Erraten becomes Hint. That matches the fallback in CueLedger.Level and EntryGuide.Level. I deliberately fall back to Hint and not the new None, so an unknown node still gets the same lowest level as in the other helpers. The briefing filter for unproven Operation nodes keeps its meaning with Level >= Examined, since Examined is the "visible" step.

The role given to a node directly linked to the objective changes from MapRole.Bridge to MapRole.Hop. The MapRole enum probably needs that rename, and any renderer or test that matches on Bridge needs a look too. Everything else in the role chain stays as it is: Home, Entry, and Side as the default. A test should fix the mapping from Access, Discovered and Ip to each level. It should check that an unparseable Knowledge string still falls back. It should check that a neighbour of the objective gets Hop. It should also check that an Examined side node not linked to the objective appears as unproven in the briefing.